The classification listing screen still builds its score keys, arrays and GUI layout through the UnityScript/Boo runtime helpers. This makes the code hard to read and ties the screen to a scripting runtime we want to stop depending on. I want this screen written in plain C# idioms, using ordinary string concatenation, array allocation and arithmetic. It must behave exactly as it does now. The same PlayerPrefs keys must be read, the arrays must have the same sizes and start empty, driver names must resolve the same way, and the layout area must not change.

Right now `Start` fills `matriz_puntuaciones` through `System.Array.CreateInstance` with a cast to `int[,]`. It builds the keys `PUNTUACION_PLAYER_i_CIRCUITO_j` and `NombrePilotoIA_n` with nested `RuntimeServices.op_Addition` calls. It creates `array_puntuaciones_totales` and `array_pilotos` by calling `ToBuiltin` on a `UnityScript.Lang.Array`. `OnGUI` casts `Screen.width` and `Screen.height` to float before multiplying. None of this needs the Boo or UnityScript runtime. It is only a roundabout way to write what C# does directly. The `using` lines for `Boo.Lang.Runtime` and `UnityScript.Lang` exist only to support it.

I'll write each piece in its direct form. The matrix becomes `new int[12, 18]`. The two arrays become `new int[12]` and `new string[12]`. Key building becomes `+` concatenation. The `OnGUI` rectangle drops the explicit casts, because int times float already promotes to float and gives the same values. Once nothing refers to `RuntimeServices` any more, both `using` directives can go.

`array_puntos_totales` is different. It is declared as a `UnityScript.Lang.Array`, so converting it would touch other code that uses it. I'll keep `new UnityScript.Lang.Array(12)` fully qualified for now, which still compiles after the `using` goes. I still need to check the rest of the file for any unqualified `Array` or Boo helper that relied on those directives.

The concatenation needs care. `"PUNTUACION_PLAYER_" + i + "_CIRCUITO_" + j` evaluates left to right with the string first, so it produces the same key text as before. The computer-driver key is different. It must be written as `"NombrePilotoIA_" + (i + 1)` with the parentheses. Without them it would turn into `"NombrePilotoIA_"` plus the loop index followed by `1`, and the saved names would silently be read from the wrong keys.

Zero-initialisation matters too. The comment above `array_puntuaciones_totales` says `CalcularPuntuacionTotal` adds onto these values. `new int[12]` starts at zero just as the `ToBuiltin` result did, so I'll reword that comment so it no longer mentions `ToBuiltin`. `new string[12]` starts with nulls. Index 0 is set from `NombrePiloto`, and indexes 1 to 11 are set in the loop, so no slot stays unset.

A test should pin down three things. First, the generated keys for a few (i, j) pairs, including the two-digit ones. Second, that the computer-driver keys run from `NombrePilotoIA_1` to `NombrePilotoIA_11`. Third, that the arrays have shapes 12×18, 12 and 12, and that the totals start at zero before `CalcularPuntuacionTotal` runs.